The docs for the user dictionary file and main dictionary (.dict) file properties say they "should be an absolute path". That is misleading: the files actually have to sit inside the web application's folder. Developers follow the current wording, point these properties at files outside the app, and then run into trouble. The property documentation should state the real requirement.

Right now the XML doc summaries and the designer Description attributes on the user dictionary and main dictionary properties all say "This should be an absolute path." That text appears in IntelliSense and in the Visual Studio property grid, so it is the main guidance developers get. It stresses the path form and says nothing about where the file may live, and the real constraint is location. I'll replace the sentence with "It must be inside the web application's folder." Whether a relative path is accepted is a separate question that I'd want to check before saying anything about it, so I'm leaving path form out.

The same two properties are declared in several control classes, including one that exposes UserDictionaryFile as a public String. Each copy has a summary and a Description, and they need to read the same, or the designer and the docs will disagree. I'll search the project for every "This should be an absolute path" occurrence, including any other dictionary properties, and update them all. Nothing about the properties' behavior or serialization attributes changes. At most a test could confirm that the Description strings match across the controls.